The level scene that the console host and tests build has no rocket launcher on the Player. Because of that, the HUD missile count stays at 0, rockets the player holds are never carried over into saved missiles when a level ends, and there is no way to shoot a heli or humvee at all. I want the level to come with the player's launcher, and a console command, `fire soldier|heli|humvee N`, to aim at the Nth live target, so that rocket play can be driven and tested like soldier hits.

Right now the level setup creates the player, the "gui" object with its store and InGameGUI, the air strike controller and the spawn points, but nothing that owns rockets. Hit can damage the nth soldier by index. World prints soldiers numbered but helis and humvees only as bare positions, so a console user has no index to refer to them by. With no launcher, InGameGUI's rocket_remaining is probably never filled from total_level_rockets. That fits the existing tests: one expects a missile label of "0", another expects saved_missiles of 0 + 3.

I'll add a "rocket_launcher" object parented to the player, with rocket_damage 150, which is above the 100 health of a heli or humvee. It has to be made after the HUD, because its Start copies total_level_rockets, and InGameGUI.Start is what adds the saved missiles to that total. Creation order probably decides the Start order here, so I'll leave a comment saying so. Fire(kind, n) finds the launcher and returns false when the index is out of range (negative included) or there is no launcher. Its true only means a target existed: the launcher itself may refuse because of cooldown, Mode or an empty stock. I'll pull the lookup of live soldiers, helis and humvees into one helper that both World and Fire use. That way the indices World prints are exactly the ones Fire accepts. An unknown kind throws FormatException, which the console loop already catches, so it prints the usage line. I'll add the fire command there and to that usage line.

The two existing expectations now become "1" and 5 + 3. A new test should pin down these things. The label starts at saved plus level rockets. One rocket destroys a heli. A second shot straight after does nothing until the 0.3 s permit passes. A missile bought in the store adds to the count. The rockets left at a win are written back to saved_missiles.